The mission enums for term type and success condition live inside MissionData, so every caller (this bonus-exp tooltip included) has to reach through that class to use them. They should be standalone types that callers use directly, with the same numeric values, so the weekly boost mission lookup keeps working.

SetWeekBoostExpItem fetches the weekly missions by casting MissionData.MissionTermType.WEEK to int. It then uses missionList.Find to pick the one whose _happenDay equals WeekBoostData.CrrentWeek and whose _successCondition equals MissionData.MissionSuccessConditionType.SUCCESS_WEEK_BOOST_MISSION. Both enums are nested in MissionData. Since they are moving to the top level (MissionTermType, and a success-condition enum named SuccessConditionType), this tooltip only needs its two references requalified. The logic does not change. Other callers, such as BoardWriteRequest using MissionMainType, move the same way.

The risk sits in the integer casts. _successCondition and the term argument are compared as ints against table data. The new MissionTermType sets WEEK to 4, and SuccessConditionType starts SUCCESS_WEEK_BOOST_MISSION at 0. I still need to check that these match the old nested values, or the Find silently returns null. A test should confirm that the boost mission for the current week is still found. It should also cover the case where the term list is null, which still returns early.